The days limit on this request borrows its cap from SecondiAnalisiIa, a setting that is about how many seconds the AI analysis is allowed to run. Tuning that timeout would silently change how many days a user can ask for. The days cap should be a fixed 60, independent of it.

Right now, when p.Giorni is given, c is clamped between 1 and SecondiAnalisiIa. When it is null, c stays null. The same constant is also borrowed elsewhere in the project, as a days bound, a VarChar parameter length and a database timeout. It is a seconds value tied to AI analysis, so none of those uses relate to it. The neighbouring clamps already use plain literal limits of 30 for GiorniConsegna and GiorniSicurezza, while the history weeks use settimaneMin/settimaneMax. So I write the days limit the same way, as 60. I am not adding a new shared constant, because that would just create another value that unrelated code could latch onto.

Probably SecondiAnalisiIa is 60 today, which would leave behaviour unchanged. I still need to check its value. If it differs, the cap moves to 60 on purpose. The other places that reuse SecondiAnalisiIa get their own 60 at the same time. A test should cover these cases: Giorni of 0 or a negative value becomes 1, anything above 60 becomes 60, a value in range passes through, and null stays null.